In AbstractGroup, the loops over activeSelectables name their loop variable `ibg`. That name is unclear and does not say what the loop walks over, which makes the center calculation and the closest-button search harder to read. The loops should use a name that plainly means a selectable, with no change in behaviour.

The group's center property adds up the positions of every transform in activeSelectables and divides by the count. The closest-button search projects each one through CurrentCamera.WorldToScreenPoint and keeps the one with the smallest squared distance to entryPoint. Both loops call the element `ibg`. It is unclear what that abbreviation means, and it does not match the collection it comes from. Naming it `selectable` lines it up with activeSelectables, and I'll reuse the same word in both loops so they read alike.

This is only a local rename. The center calculation, the screen projection, the sqrMagnitude comparison and the closestButton/closestDistance tracking all stay exactly as they are. No public surface changes, so callers need nothing. Other files are getting the same kind of tidy-up of unclear local names. No new test is needed beyond making sure the project still compiles and that group navigation still picks the same button as before.